When a media file fails to open in the player, the view model just moves on, and nobody is told. The view keeps waiting for a clip that never arrives. Listeners of the view model need a signal when opening fails, so they can react to it the way they already react to a successful open.

In the setter around line 250, a non-empty value is assigned to PlayerVG.PlayerFileName, then PlayerVG.OpenPlayer() is called and its result is thrown away. The view model already exposes OnMediaOpened, OnPlayerStateChanged and OnImmediateElement, but it has no event for failure. OpenPlayer returns a bool, so I can check that return value right at the call site. I don't need to dig into the player for errors. In the sibling view model, the same setter routes the failure through a MediaFailedCommand. This class uses delegate-typed events instead, so I'll follow its own style: add a MediaFailedDelegate and an OnMediaFailed event next to OnMediaOpened, and raise it with EventArgs.Empty.

The raise has to be null-guarded, because nothing may be subscribed. I'll put the check in the same condition as the OpenPlayer test so the call still happens exactly once. Setting an empty or null name only clears PlayerFileName, so it must not raise the event. Subscribers in the views probably still need wiring, and that needs a look. A test should pin down two things: a failing OpenPlayer raises OnMediaFailed once, and a successful one does not.